Removing a device that has no POWERLINK connector currently throws an exception while the plug-in updates its node list. This can happen with an I/O module, for example. Removal should finish quietly and leave the list as it is. Deleting any device from the project must never fail because of this plug-in.

When a device is removed, this code updates the combo box of POWERLINK slaves. It looks up the removed device's connector whose ModuleType is 0xD903 or 0x9C40, reads parameter 0x8000000 as the node-id, and rebuilds the "Name: nodeId" text to remove. It uses First for the lookup, so a device without such a connector throws an InvalidOperationException. A module or a PLC below the network is a likely example. That exception aborts the handler in the middle of BeginUpdate.

I want to switch to FirstOrDefault and read the node-id through a null-conditional, so nodeId becomes null. I don't want to add a separate early return. The comment already says ComboBox.Items.Remove ignores text that is not in the list, and the text built from a null node-id probably matches no entry. That way the normal path, including the matching update-end call, still runs. A test should remove a connector-less device, such as the example DI8 module, and check two things: no exception is thrown, and the slave list is unchanged. Removing a real CN should still drop its entry.